The importer no longer builds against the updated feed contract types. Their kind enums now use upper-case member names. The tournament-node and relation kinds also no longer offer the old parent/child and direct distinctions, and both fall under a single hierarchy kind. The code that creates the tournament, season and competition nodes, and links each to its parent, still uses the old names. It needs to set the contract's current kinds so the project compiles and downstream consumers get the node and relation types they now expect. The mapped names, codes and parent ids should not change.

In this part of the importer, each tournament node is built with a MappingDelegateBuilder<TournamentNode>. The builder sets the id, and its Type is set through MapUnchecked to TournamentNodeTypeKind.Tournament, Season or Competition. It fills in a BaseFormattedName and then maps names and codes. The tournament code is the leading run of non-digit characters from codeSet.Code. The season's code and names come from Event.Season, and the competition's names come from lang.Description. Both the season and the competition are then linked to their parent through a relation builder whose Type is Rel_TournamentNode_TournamentNodeTypeKind.ParentChild.

The contract enums have changed underneath this code. TournamentNodeTypeKind now exposes TOURNAMENT, SEASON and COMPETITION. The relation kind enum no longer has ParentChild; what is left for a parent link is HIERARCHY. These references therefore stop compiling. This is not a behaviour bug in the mapping logic. I only need to point each assignment at the contract's current member. The builder chains, the name and code mapping and the UpdateOrDelete calls with CrudState.CreateOrUpdate stay as they are.

I could add a small translation layer that maps the old member names onto the new ones. That would keep the call sites untouched, but it would be a second vocabulary to maintain, and it would hide the fact that ParentChild and Direct have collapsed into one kind. Referencing the contract members directly is clearer and matches how every other builder in the importer sets Type.

The rename is not purely cosmetic everywhere, so I have to check each site rather than change the case mechanically. In this file the mapping is one-to-one, apart from ParentChild becoming HIERARCHY. Elsewhere, the intermediate-node relation that used Direct also becomes HIERARCHY. The unit builder's non-ceremony branch moves from Discipline to UNIT. Session, Ceremony and Intermediate node kinds follow the upper-case pattern. The result analysis uses BaseXOfYStatusKind.UNDEFINED and ResultTypeKind.RESULT, the unit builder's medal check uses UnitMedalType.Item0, and some helper parameters are renamed (list, log, athlete, validator). All of these need updating in the same pass or the build stays broken. I should also confirm that nothing downstream persists or compares the numeric enum values. If the ordinals moved along with the names, stored data could be misread, so that still needs a look.

Tests should build each node for a representative event and assert three things. The tournament node's Type is TOURNAMENT, the season's is SEASON and the competition's is COMPETITION. Both relations carry HIERARCHY with the expected TournamentNodeId and ParentTournamentNodeId. The existing mapped values do not shift, which means the tournament code is still derived from the non-digit prefix (empty when the code starts with a digit), and the season and competition codes are unchanged.